Right now, three places load a song's note chart by reflection, each with its own copy of the code. They create S<n>, call easy(), normal() or hard(), and read notas. The song-length table does it, and so do ChartTests and GameplayTests. These copies can drift away from how CoreSystem.inicializaCancion really loads a chart. I want one shared way to load a chart that all three use.

Today the song-length code in this class looks up type "S" + n once per song. For each difficulty it makes a fresh instance, invokes the difficulty method and casts the notas field. ChartTests has its own Carga(int, string) doing the same thing, and GameplayTests has a Carga(int, int) that first maps 1–3 onto the difficulty names. Three copies of the same reflection will drift apart. I'll pull the body out into a public static Chart(int song, string difficulty) on this class. I'll document that it mirrors inicializaCancion: a new S<n>, then the difficulty method.

I'm taking a string rather than the int form because that's what the song loop and ChartTests already use. GameplayTests can keep its own index-to-name array and add its "before CoreSystem shifts it" note inline. In the song loop the type lookup moves inside the difficulty loop, which is harmless. Every chart still gets its own instance, so state from one difficulty can't leak into the next. ChartTests and GameplayTests then drop their Carga helpers. ChartTests can swap its using System for using Example. GameplayTests probably still needs a look at its usings. The existing ChartTests cases, end markers on every chart and S15's row layout, already cover the shared loader.